The race-result status enum calls its "nothing recorded yet" value None. That name is easy to misread as an actual outcome, like "no result" or "didn't race." The unset state should be named clearly as not set throughout the result page, the archive and the calendar summary, with no change in behaviour.

On the result page, StatusToIndex sends the unset status to picker index 0, so it shows as Finished. Every other status maps to its enum value minus one, and SelectedStatus reverses that by adding one. The details summary only prints StatusText when the status is not the unset value. The archive entry defaults to the same value, and the calendar's BuildResultSummary returns an empty string for it. I'm renaming the member rather than adding a second "unset" value beside None. That keeps a single sentinel and leaves the picker arithmetic alone. It also matches the same rename in TideRegion.

The numeric value must not change. StatusToIndex and SelectedStatus depend on Finished, Retired, DNF, DNS and DSQ counting up from 1, and stored archives probably hold the number. Whether any store or export writes the enum by name still needs a look, because an old "None" string would then stop parsing. Every remaining reference has to move to the new name. Tests should pin three things: the unset status maps to index 0, each real status survives a round trip through the index, and the summary leaves out the status line when nothing is recorded.